A reply from the device that is longer than the receive buffer overruns it in the serial receive handler, so nothing sensible reaches the status bar. Such a reply should be cut short and still show its beginning in the status bar, with the rest thrown away.

Right now SerialPort1_DataReceived reads every pending byte and writes it at UARTx_BUF[UARTx_BUF_LEN], then writes a 0 at the next index, with no bound check. Once a reply fills UARTx_BUF, the next write falls outside the array and the handler probably throws on the port's worker thread. The fix keeps reading every byte but stores one only while UARTx_BUF_LEN is below Length - 1. That leaves room for the terminator and drains the port. Every byte still resets RX_TIMEOUT, so Timer2 judges silence by the full reply, not by the part that was kept. I rejected two alternatives: leaving surplus bytes unread would spill them into the next reply, and growing the buffer has no natural limit.

The handler and Timer2 share UARTx_BUF, UARTx_BUF_LEN and RX_TIMEOUT across threads, so I'm locking on UARTx_BUF in the handler, in Timer2's drain, and in Timer3's increment. The test writes many repeats of "+0123+0045\r\n" from the far end and waits until BytesToRead covers it all. It raises DataReceived once, then pumps until ToolStripStatusLabel2 is non-empty. It asserts that the label equals the first 14 characters of the reply.